The VarOp step implementations carry a pile of using directives they no longer need, such as Irony.Compiler, VALRATRA.Mr and CodeGen.NyasmStorage. They also refer to the Nyasm code types through the partial name CodeGen.Nyasm, which relies on how lookup walks the enclosing namespaces. I want these files trimmed and their Nyasm references made unambiguous, with no change to what code they emit.

This step, like its sibling VarOp steps, builds its output in Codegen. It returns a NyasmCommand for "M_QCI_VarToPx" with FirmwareApi.Var4Bit and the page taken from the source register's plain name. It names both INyasmCode and NyasmCommand as CodeGen.Nyasm.*, which the compiler resolves relative to the surrounding Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl namespace. That works today, but it is probably fragile: if any enclosing namespace or imported namespace ever exposes something called CodeGen, the lookup could bind elsewhere. Spelling out Quaneno.QCode.Compiler.CodeGen.Nyasm removes that dependence. I prefer this to adding a using for the Nyasm namespace, because these files keep the CodeGen.Nyasm prefix in their signatures, including the explicit IOperandSentenceCommand.Codegen implementation.

The usings I drop all appear unused here: Intermediate.Flow.Block, VALRATRA.Mr, CodeGen.NyasmStorage, Irony.Compiler and Intermediate.Var. Validators and VALRATRA.Services stay, since the code still uses IRegisterService and IOptionService. The same cleanup applies across the sibling VarOp steps. A full build should confirm that nothing still needs one of the removed imports. Tests should pin the emitted macro names and their argument order, so that the generated Nyasm output stays identical.